The bingshu (military book) code decides which items get percent-HP and percent-attack bonuses, and which books are excluded from bag lists, refining and auto-fill, by comparing SmallCategory against bare numbers 0 through 4. Nobody reading that code can tell which number means weapon, clothes, figure, column book or experience book. It is easy to swap two of them by mistake. Replace the magic numbers with the named bingshu subtypes everywhere they are used, with no change in behaviour.

In this file, three star-bonus calculations gate on SmallCategory. The percent-HP one needs a non-zero maxHP and category 1 or 3. The percent physical attack and percent magic attack ones need a non-zero pAtk or mAtk and category 0 or 2. The comments only say "slots 1 and 3" and "slots 0 and 2", which tells a reader nothing about what those slots are. The same literals appear in the attribute-string builders, BingShuCheck, BSBagPanel, BSLianHuaPanel and BSSubRefineIconCOntain. There, 4 marks the experience book that is skipped or exempt from the quality-above-3 rule.

The ITEMTYPE_SUB_BINGSHU enum in RENNOTIA already names these subtypes: WEAPON, CLOTHES, FIGURE, COLUMNBOOK and EXP. I'll compare against (int)ITEMTYPE_SUB_BINGSHU values instead of changing SmallCategory's type. Other code probably treats SmallCategory as an int, for example BSBagPanel compares it with an int type toggle, so a cast at each comparison keeps the change small. The mapping has to be exact: 0 is WEAPON, 1 is CLOTHES, 2 is FIGURE, 3 is COLUMNBOOK and 4 is EXP. I still need to confirm the enum's underlying values match before relying on it, because a mismatch would silently move the bonuses to the wrong slots. Some code outside RENNOTIA, such as BingShuCheck, uses the fully qualified name.

Behaviour must stay identical. A test should check that clothes and column books get the HP percent bonus but not the attack bonuses, that weapons and figures get the reverse, and that exp books are still filtered from bag and refine lists.